Cancelling all asset bundle loads does not properly end loads that are still waiting in the queue. Those loads should report Canceled, and the queue should stay usable, so that a new load requested afterwards still completes normally. Callers must not be left waiting on cancelled work.

When the scheduler sees that its CancellationToken has been requested, it walks the jobs from _schedulerIndex to the end and calls Job.Release on each. It never sets a status on their work items and never invokes their callbacks, so whoever waits on those loads gets no answer. _loadedCount is also not advanced, so the batch probably never counts as finished. Worse, the loop does not stop: execution falls through to reading _jobs[_schedulerIndex], which is a job it has just released.

For each job that has not started, I set the work item's Status to JobStatus.Canceled and call its Callback with nulls before releasing it. I also increment _loadedCount so the completion bookkeeping still balances. Then I move _schedulerIndex to _jobs.Count and break, so nothing touches the released jobs. Making the queue skip cancelled items on later passes would also work, but it would leave them unreported and still holding their jobs. A test should queue a load, call AssetBundleManager.CancelAll, check that the load ends Canceled, and check that the same load requested again returns a non-null result.